The menu-state code has misspellings in its identifiers. The public property that exposes a state's active menu handlers is spelled "ActiveMenues", and the helper that compares two states is called "Substract". The singleton states keep their instance in fields spelled "_intance". These names read badly and make the API harder to search. The property should be renamed ActiveMenus so that callers use the correct spelling.

The state transition method works out which handlers to enable and which to disable. It calls the private Substract helper twice, once in each direction, on the two states' ActiveMenues collections. Items present in both states keep their current setting. Nothing here is broken in behaviour; the trouble is the spelling. ActiveMenues is public on the base menu-state class, so the misspelling leaks to every caller. I'll rename it to ActiveMenus. I'll also rename Substract to Subtract, and the _intance fields in SolutionClosedMenuState, SolutionFocus, ProjectFocus and ComponentFocus to _instance. The comment on ToolStripItems mentions ActiveMenues, so it needs the same update.

I'm renaming the property outright instead of keeping an obsolete alias. That means every reference in the project has to change together, and I still need to check the rest of the project for uses of ActiveMenues beyond the ones I know about. The subtraction logic, its null handling and the enable/disable order stay exactly as they are. A test should pin down that a transition still enables handlers only in the new state, disables those only in the old one, and leaves shared ones untouched.